When the paper-book report opens and Show is pressed without touching the status combo, it should list every book, because the initial status is "all" ('*'). Under Mono the combo shows its text but selects nothing, so the report behaves differently than on .NET. The test should also cover this first-open case.

The existing test for frmPaperBookReport only sets cmxStatus.SelectedValue to 1 and then checks the filtered paper numbers. It never checks what Show returns before anyone touches the combo. On .NET, a ListControl bound straight to a table, with no BindingSource, selects the list's current row once the data arrives. On Mono it shows the text but leaves SelectedIndex at -1, so SelectedValue is probably null instead of '*', and btnShow_Click probably filters wrongly. The library fix hooks the underlying IBindingList's ListChanged. Once the CurrencyManager count matches the list count and nothing is selected, it sets SelectedIndex to cm.Position. It skips DataSet sources.

The test should lock in the first-open behaviour. I'll call btnShow_Click right after opening the form and assert that bsLetterBook holds both rows, which is the "all" result. Then I'll keep the existing status-1 check after it, so the test also shows that filtering still works after an unfiltered load.